The play-test helper that taps at each turn can only tap when the character is almost exactly on the turn point. If a frame step jumps past that point, the turn is never tapped. Tests also need to tap one chosen turn a little early, to check how an early tap is scored.

Right now `TapTurns` counts `turns` down and steps the engine until `Player.nextAction` is within 0.1 of `Player.transform.position`, then taps. That only works if some frame lands within 0.1 of the point. At higher speeds the character can jump over that window. The distance then only grows, and the loop keeps stepping without tapping. I'd rather not just widen the 0.1 threshold, because that taps at a guessed offset. Instead I'll remember the previous frame's distance. When the distance starts to rise, the previous frame was the nearest one, so I tap right away. After each tap I reset `last`, since `nextAction` then refers to a new point.

For the early case, an optional zero-based `early` index marks one turn. That turn is tapped once the distance is under 5.5 × `Player.speed`, which gives the frame nearest to five frames before the turn. This assumes `speed` is distance per frame, and I still need to confirm that. The default of -1 means existing callers tap no turn early. The "First Steps" test should then tap turn 2 early and expect a score of 23 rather than 24, while the game still ends near the missed action.